The dispatch window does nothing with the geofences stored in the GPS settings. When it opens, GPS tracking does not start with those fences. A place inside an area-name fence is not called by the fence's name. Dispatchers cannot see when a fence condition is met. Fence conditions that are met should be listed in a panel docked under the pages, each from the moment it is met until it finishes, and the panel should follow the GPS option. Separately, a configured Emergency toolbar button should sit in the emergency ribbon group, not among the custom buttons.

Today CreateCustomButtons puts every entry of fileSettings.ToolbarButtons into kryptonRibbonGroupTriple5 and shows customButtonRibbonGroup whenever the array is non-empty, so an Emergency button lands among the custom buttons. On the GPS side, DispatchController.GPSController is a plain auto-property. Nothing on load builds a GPS control from fileSettings.gpsSettings.geoFences. Nothing passes geofence condition events on to the UI either.

For the buttons, I filter emergency entries out of the custom list with an IsEmergencyButton check and place them through a separate CreateEmergencyButtons. The custom group's visibility then depends on the filtered configs, not on the raw array. In the existing toolbar test the "Calls" group remains, so customButtonRibbonGroup stays visible and emergencyTriple should hold exactly one item. The test asserts both together.

For GPS, I want the docking panel to subscribe once, to the DispatchController, and not to the GPS control itself. The GPS control is probably replaced when the licence changes, since LicenseTimer_Tick calls getOrCreateGeoFenceRunner again. So I make GPSController a real property that unhooks OnGeofenceConditionMet and OnGeofenceConditionFinished from the old control and hooks them onto the new one. The controller re-raises both events. That way a panel made in the window's constructor keeps working after a swap. I also add UpdateAllLicensedGpsUsers so a fresh control can start from the last known places, passed as not current. The window calls getOrCreateGeoFenceRunner in its load path right after the buttons. It keeps the map viewer and a ReverseGeocodeSelectedUser, and disposes the latter.

The panel, FenceConditionDockingPanel, is a KryptonPage with a ListBox named conditionList. Its rows are keyed by FenceConditionState.UniqueID, so the finish event removes exactly the matching row. Events arrive off the UI thread, so they are marshalled with UIHandler.Instance.BeginInvoke. A row reads as time, fence name, then the condition's userDefinedName, or the fence type when that is empty. After that come the users' display strings. Users may be null, so I fall back to an empty array. The panel and its separator are docked at the bottom of mainPanel, and their visibility follows license.GPSOption on each licence tick.

The test builds settings with one area-name fence, "Depot", a square around 39.10 to 39.12 and -84.52 to -84.50. The fence has a HIT_TEST INSIDE condition named "inside". The test casts controller.GPSController to DefaultGPSControl, which pins that tracking exists right after the window loads. It then checks that the geocoder's City for 39.11, -84.51 is "Depot". Next it moves a Mototrbo user outside, then inside, and waits for exactly one row ending in "Depot: inside  Car 1", with two spaces before the user. Finally it moves the user outside again and waits for the list to empty.